When a convex shape has been moved away from its original points by setting Center, intersection tests against it give wrong answers. Its vertices are checked at their original positions, not where it now stands. A small square moved inside a larger one should report intersecting, and today it does not.

The intersection check has two vertex loops. In the first, this shape's points are tested at `_pointList[i] + _offset` against `other.Contains`. In the second, `other.Vertices[i]` is passed as-is to our own `Contains`. So when the other shape is a `ShapeArbitraryConvex` that has been repositioned, its offset is ignored and its vertices are tested at their original coordinates. A square built at 100–101 and centered at (5,5) is then tested far from a 0–10 square, and the check misses it.

The fix is to read the other shape's `_offset` when it is a `ShapeArbitraryConvex` and to use `VectorUtility.Zero` for any other shape type. That mirrors what the first loop already does for `this`. I'm not sure whether other shape types carry their own offset or whether `Vertices` should return already-offset points, so that probably needs a look.

A test should pin down a moved-in small square that is reported as intersecting the large one. The existing moved-away case should still report no intersection.